When a lane triggers the tree after its run has already gone past the tree-start point (for example after a red light or a finish), its stage is knocked back to "tree started". That makes the lane's state regress and breaks the race flow. Triggering the tree should never move a lane's stage backward.

Right now, the trigger branch runs when a lane is STAGED while raceStage is PENDING, or when its runStage is already beyond STAGED. If triggeredTime for that lane is still zero, it records Time.time and then unconditionally sets runStage to TREESTARTED. That is fine for a lane that was just STAGED. But the second half of the condition deliberately lets lanes that are further along into this branch, and for them the assignment pulls the stage back down to TREESTARTED. Later logic that checks for stages above TREESTARTED would then probably misread the lane. The same thing happens in both lane blocks, index 0 and 1.

The fix I want is to only raise the stage, and only when it is currently below TREESTARTED. Recording triggeredTime and raising GreenLightExpected stay exactly as they are. I'd rather not narrow the outer condition, because that would also stop the timestamp and the event for lanes that are further along, and that changes more behaviour than this bug needs. The guard relies on RunStage being ordered the way its comparisons already assume. A test should put a lane past TREESTARTED with triggeredTime at zero, fire the trigger, and check that the stage stays where it was while triggeredTime gets set. A second test should check that a STAGED lane still moves to TREESTARTED.